The spawn timer field in AreaTrigger is named `lasssTime`, a misspelling that makes the cadence logic harder to read and search for. Rename it to a clear, consistent name that matches the elapsed-time naming used elsewhere, with spawn behaviour left unchanged.

AreaTrigger keeps a private float, `lasssTime`, that starts at 3.0f. While `isAreaEnter` is true it adds `Time.deltaTime` to it each update. Once it reaches `cycleTime` it subtracts `cycleTime` and spawns `prefabNPC`, if one is set, at the first enemy point. The name is a typo, and nothing in it says the field holds accumulated elapsed time. I am renaming it to `lapsedTime`, the same name the UV-animation script is getting for its own accumulator, so the two timers read alike across the project.

This is a pure rename, and the logic stays exactly as it is. The initial value stays 3.0f, the comparison stays `>=`, and the cycle is still subtracted rather than the timer reset to zero, so the first-frame spawn and the drift-free cadence both hold. The field is private, so outside code cannot reach it, though a text search for the old spelling is still worth running. A test only needs to confirm that spawns still fire on the first frame after entry and every `cycleTime` after that.